When a second copy of SyncDesk is launched, the running window should be restored and brought to the front every time, not only once. The thread that handles these requests must also end cleanly when the app shuts down, so it neither hangs around nor touches the window after the application is gone.

Right now `BringMainToFront` does a single `Dispatcher.Invoke`. It returns early if `_main` is null. Otherwise it un-minimizes the window, activates it, toggles `Topmost` and focuses it, then returns. If the core runs this once on a helper thread, only the first signal from a second launch gets handled. The `Synchronization` type already seems to expose `BringToFrontEventWait` and `Running`, so the method can own the wait loop itself. It waits on the event, checks `Running`, and does one bring-to-front per signal. I set `Running = true` at the top of `BeforeStart`, before the app is created, so the loop is live from the start.

Checking `Running` after `WaitOne` matters. The final signal, which the core probably sends after `Run` returns with `Running` cleared, then exits the loop without calling into a dispatcher that is shutting down. I still need to confirm the core really clears the flag and signals once. A test should launch twice in a row and check the window restores each time. It should also check that shutdown ends the thread without an invoke.